In the Blasphemous section, the comments on the Harmony patches for Gun.Attack, Gun.ApplyProjectileStats and ProjectileHit.RPCA_DoHit label them "Effect one". That numbering no longer fits how the section is organised and misleads readers. The comments should just say what each patch covers.

The three patch classes, BlAttackPatch, BlBulletSetupPatch and BlBulletHitPatch, each carry a comment that starts with "Effect one". The label suggests there is a numbered series of effects and that these patches belong to the first. The section is probably being reorganised along with other files, so that numbering is no longer accurate or useful. A reader hunting for "effect two" would find nothing that matches.

I will keep the part of each comment that says what the patch covers: "Shooter side. Local guns only.", "Bullet setup." and "Bullet hit." That phrasing is enough to tell the three hooks apart, and I am only dropping the prefix. I am not adding any new naming scheme. The patch attributes and class bodies stay as they are, so this is purely a comment edit with no runtime effect and nothing to test. I still need to check the other changed files for any leftover references to "effect one" so the wording stays consistent across them.